The scene the tests build in code differs from the real game in three ways that the tests never catch. First, the pointer on the RP and Switcher modules is never visible, because their scripts never turn it on. Second, a red Mover carried off the grid meets nothing, so it cannot raise the collision alert the way the game does. Third, the DummyUnit_W leftover is not treated as a unit when the level is cleared. I want the built scene to behave like the game here, with tests that would catch a regression in each.

The scene builder's Pointer helper creates every pointer switched off and leaves showing it to the module's script. That suits modules whose scripts turn the pointer on, but RP and Switcher never do, so their pointers stay hidden. I will give the helper an optional flag so those two modules' pointers start active. I am not changing the game scripts, because the scene is meant to be what the engine would load. The edge that starts active is only the pointer on these two modules. I also tag DummyUnit_W as "Unit", which should let clearing the level remove it.

There is only one OUTBlock, parked at EditorX, so nothing borders the grid. I will place block-tagged OUTBlocks with BlockLayer colliders for x from 0 to 8 and y from 2 to 12. They go only where exactly one of x and y is on an edge, which leaves the four corners empty. Whatever slides off the grid should then hit a block, which Clear spares. The OUTBlocks survive clearing, so the check that another test makes for one should still hold. Other code that looks at OUTBlock's position still needs a look.

For tests, the push-pull case checks after 0.4 s that the Pointer has been seen and sits with x between 2.1 and 2.9. Then it waits another 2.1 s before the existing checks on green and the sound. Later, the Pointer should show at a position starting "  Pointer (1, 3.". The collision test becomes a theory covering both two pushers (4 marks) and a red Mover placed alone sliding off the grid (2 marks). It also asserts that no line starts with "Exception". The clear test asserts DummyUnit_W is gone.